Several local variables in the trail view use terse or misleading names. In the stone-drawing code, `sd` holds the direction a stone leans, and it is passed on to the tuft helper under the same name. In the coin pill, the coin glyph is held in a variable called `apple`. Anyone reading the layout maths has to decode these names before the arithmetic makes sense. I want them renamed so each name says what the value is. Drawing, layout and hit-testing must stay exactly as they are. Similar cleanups are under way in the other sheets and art helpers.

Today the stone-drawing routine in `TrailView` takes three numbers from the day's geometry in one declaration: `x` from `TrailLayout.X`, `sd` from `TrailLayout.Side`, and `y` from `geo.Center`. The comment above it has to explain that `sd` is "the side it leans to (positive means right)". The value is then used in many places. It picks which side the caption goes on when working out `room` and `cx`. It sets the caption's text alignment. It offsets the best-day flag inward through `inboard`, and it chooses the flag's orientation via `Art.BestFlag(sd > 0)`. It is also forwarded to `Tufts`, whose parameter is again `sd` and which computes `tx = x + sd * 58`.

There is no behaviour fault here. The problem is readability. `sd` looks like "standard deviation" or some other abbreviation, and the comment exists only to make up for the name. The coin pill has a different kind of problem. It calls `Art.Coin(16)` but stores the result as `apple`, which reads like a leftover from an earlier icon. A reader could reasonably wonder whether an apple glyph is meant to show up.

My plan is to rename `sd` to `side` in both the stone routine and the `Tufts` signature, and to rename `apple` to `coin`. I also want to shorten the comment so it reads naturally: "side the way it leans (positive means right)". I am keeping the sign note, because the sign convention still matters to anyone reading `x - side * ...` in the flag code. I considered two other options. One was to turn the lean into a boolean or an enum. That would touch `TrailLayout.Side` and every multiplication that uses the value as a signed factor (`side * 58`, `side * 0.7 * (size / 2)`), so it is not a rename any more. The other was to leave the names alone and lean on comments, which is exactly the situation I want to get out of.

I need to check that `side` does not clash with anything else in scope inside the stone method or in `Tufts`. The parameter list of `Tufts` already has `x`, `cy`, `w`, `day` and `row`, so adding `side` is fine. The local function `Dot` uses `r`, `px` and `py`, which do not clash either. In the pill method, `coin` must not shadow any field or parameter; I expect it does not, but that still needs a look. Every use has to change in the same pass, including the ternaries and the `Math.Min(132, ...)` room calculation. If one `sd` is left behind, the compiler will flag it, which is reassuring.

In the other files the same sweep is happening: `face2` becomes `tile`, `private_`/`lock_` become `privacy`/`padlock`, `close_` and `sealed_` get proper names, and `steamG` becomes `plant`. So this file fits a consistent naming pass rather than standing alone. Nothing public changes. `Tufts` is private static, so its parameter name does not affect any callers apart from the one in this class.

Because the computed values are identical, there is no new behaviour to test. Any existing rendering or layout tests should pass unchanged. If I wanted something to pin it down, a test that places a right-leaning and a left-leaning stone would do. It should assert that the caption's `cx`, its width (clamped at zero by `Math.Max(room, 0)`), its alignment, and the tuft skip near the column edges (`tx <= 22 || tx >= w - 22`) are the same as before.